The activities that pass the selected stream URL between each other store it in a field named `fifute1` and send it under an intent extra with the same opaque key. Nobody can tell what it holds without tracing the code. The value and its extra key should carry a descriptive name that says it is the chosen channel link, and every activity should agree on that name.

In this activity, `fifute1` is read from the incoming intent in the setup code alongside `llink`, `sd_hd` and `numero_canal`. It is then forwarded unchanged via `PutExtra` when the activity builds `myIntent` for the next screen. Another activity assigns it either the SD link (`llink_sd`) or, when `sd_hd` is "HD" and an HD link exists, `llink_hd`, and hands it to `MudaCanal`. So it really means "the link that was chosen". I am renaming it to `link_escolhido` to match the Portuguese naming used elsewhere. I am also renaming the related `fifutefinal` fields to `link_final` and `link_final_hd` in the other activities.

The extra key is a string, so the compiler will not catch a mismatch. If one activity writes "link_escolhido" while another still reads "fifute1", the value silently arrives as null. That is why the field and the key change together in every sender and receiver. I still need to search the project for any remaining "fifute1" literal. A test should navigate between these activities and check that the chosen link, in both SD and HD cases, is still available after the hand-off.